When a part is attached to a new parent and its weldable joint is not welded, it still loses collision with the parent parts. Those modes are never properly restored, so unwelded children pass through their parent. Collision handling should only change when the part actually rewelds.

Right now, after AddToChildrenPartsOfParent succeeds, I always call SaveInteractionsWithParentParts and then SetInteractionWithParentPartAsync with CollisionMode.NONE. Only after that does the code check xdeWeldableJoint.WeldedAsync(). The welded branch rewelds to the parent's XdeRigidBody. The unwelded branch takes the SetParentBodyAsync(parent) path, where turning collisions off makes no sense. So I'll move the save and the set-to-NONE inside the welded branch, just before ReweldAsync. The else path then leaves interactions alone. I prefer this to restoring the modes afterward in the else branch, because it avoids saving state that is only thrown away.

Separately, the restore path near line 536 passes initialParent.transform to SetParentBodyAsync. The other call site passes the parent itself, so I'll pass initialParent directly for consistency. SetParentBodyAsync's signature probably still needs a look to confirm what it expects. A test should attach an unwelded part and check that its collision modes with the parent are unchanged. A welded attach should still save the modes and set them to NONE.